The edit screen uploads an answer document for a case, but the data layer has no way to fetch it back. The screen needs that answer document, with its name, path and validity, as the model it already uses, or nothing when none was uploaded.

This class already has Seleccionar(codEscalamiento, codTipoDocumento), which returns the raw database row for one document of a case. The answer is the document of type 7, the type the edit screen uploads as its answer. The caller, probably the process layer that fills the edit view model, wants an EscalamientonDocumento and not the entity. So I add a small wrapper that calls Seleccionar with type 7 and maps CODESCALAMIENTO, CODTIPODOCUMENTO, NOMBREORIGINAL, RUTA and ESVALIDO into the model. It sets Existe to 1, so the screen can tell an uploaded answer from an empty slot.

I keep the mapping here and not in each caller, so the entity does not leak upward. When there is no answer the method returns null rather than an empty model with Existe 0. Callers must check for null. The call sites that consume it still need a look. A test should cover a case with a type-7 document, checking that the fields are mapped and Existe is 1, and a case without one, checking that it returns null. A document of another type alone should also give null.